The game quits unexpectedly whenever a player accepts or confirms any confirmation pop-up while this screen is listening. The quit handler is tied to the shared accept and confirm events of the confirm pop-up, so saying yes to an unrelated prompt closes the application. Accepting should exit the game only when the player is answering this screen's own "QuitGame" prompt. Other confirmation dialogs should behave normally, and cancelling or rejecting the quit prompt should keep the game running as it does now.

Right now HandleOnQuitConfirmed calls Application.Quit unconditionally. It is subscribed to both ConfirmUIPopUpController.OnAccept and OnConfirm, and those are static events that any confirm pop-up raises. The existing comment already says the handlers run for other confirm pop-ups too. So any confirmation anywhere quits the app while this screen is subscribed. HandleOnQuitCancelled is empty and is wired to cancel and reject.

The handler can't tell which pop-up fired, because the events carry no arguments. I'll add a protected bool, _quitPromptShowed, and set it right before ShowPopUp for the ConfirmationWithCancelButton quit message. I only set it when messageQuit is non-null, so it never goes true without a prompt. The confirm handler quits only if the flag is set, and the cancel handler clears it. Passing the pop-up's identity through the events would be cleaner, but it means changing ConfirmUIPopUpController and every subscriber. The flag keeps the fix inside this class. I'll update the subscription comment to match.

There is an edge case to keep in mind. If the quit prompt is dismissed some way that raises neither cancel nor reject, the flag stays set. A later unrelated confirm would then still quit. It's worth checking whether UIPopUpController_OnClosed should also reset the flag. Tests should cover these cases:
- With no quit prompt shown, OnAccept and OnConfirm do not quit.
- After the quit prompt is shown, accepting quits.
- After cancel or reject, a later accept does not quit.